When no SKPKD unit is configured, two helper routines in this utility class throw a null reference error the moment they read the SKPKD unit key. This breaks pages for regional setups without an SKPKD. They should keep working and just treat the key as absent.

Both places call PemdaControl.GetSKPKD(page) and read .Unitkey straight off the result. If that lookup returns null, probably because no SKPKD unit is set up for this region, the property read fails before anything else runs. In the first routine the key only decides which property names get pre-filled. In the second it is compared with the row's Unitkey. So a null key should just mean "no match", not a crash. I'll keep the returned DaftunitControl in a local and take Unitkey only when it is non-null, otherwise null. I'm not changing GetSKPKD itself, because other callers may rely on how it behaves now. That needs a look.

The later code must then handle a null key. String comparisons with == are fine with null, but any .Equals or other method call on the key would still throw, and I need to check for that. The read of the row's Unitkey through reflection stays unguarded, as the comment says. A test should run both routines with GetSKPKD returning null and check that neither throws and that the SKPKD-specific branch is not taken.